The book's grids and reports read per-column settings from each column's ExtendedProperties: visibility, width, read-only, alignment, filtering, vertical headers, group heading and dimension score. Today only a visibility marker with values "Normal" and "Hidden" exists, and it doesn't match what the readers expect. Columns therefore display inconsistently, and reports can't group and score dimension columns. The keys need to be defined once so the writers and readers agree.

Right now XDataName holds XDataMask, XDataColumn, and a Visibility key of "Visibility" with the values "Normal" and "Hidden", plus the subject and assistance flags. The grids and reports look for other key names, and they expect boolean-like values, probably "Visible" with "true" or "false". So a column marked by AppCreate isn't recognised as visible or hidden. I'll keep the constant names Visibility, Normal and Hidden so existing call sites still compile, and change their string values to "Visible", "true" and "false". Alongside them I'll add Width, ReadOnly, Alignment with Left and Center, FilterAutoScan, DirectionVertical, GroupFirst and Value. Renaming the constants would ripple through every caller for no gain.

AppTable then needs a SetView that writes defaults without overwriting properties already present. It also needs a Dimension helper that sets GroupFirst, Value (the dimension's puntaje) and DirectionVertical. Any stored book whose columns still carry the old "Visibility"/"Normal" entries probably needs a look. Tests should pin down that built tables carry these exact keys and values, that hidden mirror columns get "false", and that dimension columns carry their group and score.